The steering and throttle input screens, the rotatable GUI item and the screen input controller use vague local names such as enumType, enumCast, temp and vHitObjNull. A reader cannot tell what each value means: a saved preference, the choice just made, a stored matrix, or a failed hit test. The names should state their meaning, and behaviour must not change.

In UIScreenSteerInput the first method reads RAB_SteeringType from PlayerPrefs, falls back to SLIDER, and stores the result in enumType. SetState casts enumAsInt into enumCast. Both names only describe the mechanics of a cast, so a reader cannot tell that one is the saved preference and the other is the type just chosen. I am renaming them savedType and chosenType. UIScreenThrottleInput has the same two locals, so it gets the same names, which keeps the sibling classes parallel. In RotatableGuiItem, temp becomes oldMatrix, because it holds GUI.matrix while the rotation is applied. In ScreenInputController, vHitObjNull actually means the pointer hit nothing or hit some object other than targetObj, so offTarget describes it better. I considered adding comments instead, but accurate names carry the meaning wherever the value is used.

This is a pure rename. The PlayerPrefs keys, the defaults, the comparisons against SteerType and ThrottleBrakeType, and the joystick collider refresh all stay as they are. No test needs to change. It is enough that the project compiles and that the same control becomes Active for each saved or chosen value.